The JSON save and load overrides on these binding classes go by many different names, such as WriteSettings/ReadSettings, SaveToJson3/LoadFromJson3 and WriteJson/ReadJson. Because the names differ, subclass fields may never get written or restored, and the code is hard to follow. Each class should override one consistently named save/load pair of the base class.

In this widget class, the Level value is written and read in overrides named WriteSettings and ReadSettings, and each calls the base method of the same name. Elsewhere the same kind of hook goes by SaveToJson3, SaveToJson4, WriteJson, ReadAttribute and others. A few of those overrides call a base method under a different name than the one they override, e.g. SaveToJson3 calling base.SaveToJson. Some already call base.SaveBindingsJson and base.LoadBindingsJson, so that pair looks like the real virtual hook on the base class. I'm standardizing on it instead of bringing back any of the scattered names, because a single pair keeps the base chaining uniform.

Here I rename both overrides and their base calls. The bodies stay unchanged, so Level keeps using the same resource key in both directions. The base-class declarations and the files not yet updated still need a look, to make sure every override matches and no old name lingers. A test should round-trip a widget through save and load and check that Level and the base-class fields come back intact.